Fetching the application journal streams lines into the console from a background reader thread. The console output is bound to the view, so these updates should happen on the UI thread. The display test should also confirm that the journal's lines reach the console on the UI thread.

In ConsoleViewModel, the loop that reads the journal calls reader.ReadLineAsync(...).GetAwaiter().GetResult() and then calls AddConsoleLine(line) on whatever thread the loop runs on. That is probably a worker thread. ConsoleOutput is bound to the view, so its PropertyChanged fires off the UI thread. In Avalonia that is a cross-thread access. I will post the AddConsoleLine call through Dispatcher.UIThread.Post at Normal priority. Posting rather than Invoke keeps the reader loop from blocking on the UI. The watchForResult check still runs inline against the local line, so cancellation on a match is not delayed by the post.

The existing journal test in DisplaysTests should pin this down. Before calling FetchApplicationJournal, I attach a PropertyChanged handler on main.Console that records whether any notification arrives with Dispatcher.UIThread.CheckAccess() false. After Cancel and the wait for progress to end, I detach the handler and assert that the flag stays false. The existing assertions on ConsoleOutput stay unchanged.